The login view models still call the UI framework's previous API, so this part of the app probably no longer builds against the updated framework. Every place that returns a successful event result, shows an error message or navigates to the settings screen must match the framework's current signatures and enum names. Behaviour has to stay the same. Errors should still appear as error messages, and the settings screen should still open directly above the login screen after the stack unwinds to the login marker. This matters because the login flow is the entry point to the whole app.

Today the login view model returns `EventResult.OK()` with no arguments from several handlers: `testOcr`, the validation path that otherwise returns null, and the step that trims `Username` and resets `UserLoggedIn`. It reports failures through `MApplication.Instance.ShowMessage(title, message, MessageType.ERROR)`. That covers the connectivity branches inside `PostponeExecuteInUI`, the access-denied and exception paths that then call `StopCommunicationManager` and cancel, and the "no MonoMOT profile" check. The settings command unwinds with `BackToPreviousMarker(STACKMARK, ...)` and then navigates with `NavigationType.WithWillChange`.

The updated framework changes these members. `EventResult.OK` now takes a parameter. `MessageType` spells its values in Pascal case, so `ERROR` becomes `Error`. The navigation type used here needs a counterpart in the new enum. The other login and configuration view models hit the same kind of change: `CommandStyle.NORMAL` becomes `Primary`, the typography, icon, alignment and element-state enums are renamed, `TOTPHandler.SetTOTPData` gains a boolean, and one call that passes a login-info object gains an extra `false` argument. The view model I'm editing needs the matching updates.

I want a plain rename at each call site, not a local compatibility layer such as an extension method named `OK()` or constants that alias the old names. A shim would hide the migration and leave two vocabularies in the code. The other view models are being changed directly, so doing the same here keeps the codebase consistent. Passing `null` to `OK` is probably the closest match to the old no-argument call, though I should confirm what the parameter means. If it carries a result payload, null should mean "nothing to pass on", which matches every handler here.

The settings navigation is the one spot where the change is not purely mechanical. I'm mapping it to `NavigationType.Back`, and the barcode scanner config screen elsewhere also moves to `NavigationType.Back`. Whether `Back` keeps the old will-change behaviour still needs a look against the framework. The comment promises that settings always sits directly above the login screen. That relies on the `BackToPreviousMarker` call before the navigation, which I'm leaving untouched, so the ordering guarantee should hold as long as `Back` still pushes the screen. The error paths keep their titles, messages and following `StopCommunicationManager`/`Canceled` returns, so only the enum spelling changes there.

A test should check that each login step still returns a successful result where it did before. It should check that a rejected login, an exception from the service, and a user with no MonoMOT profile each show an error-type message and stop communication. It should also check that invoking settings from a deeper screen leaves the settings screen directly above the login marker, with nothing stale between them. Pressing back from settings should return to login.